The time formatting enum names (Relative, Full, Long, Default) are vague, so it is unclear how precise each rendered timestamp or period will be. The names should state their precision, and every caller, including the emission tooltip, should keep showing sensible times.

In the emission tooltip I build an EmissionTimer from the whole Emission object to get its end time. I format that end time with TimestampFormat.Relative, and the gap since the previous emission with TimePeriodFormat.Full. Those formatter values are being renamed to say how precise they are. Relative becomes RelativeMediumPrecision, and the period Full becomes HighPrecision, so that callers can tell what they get. The timestamp Full becomes FullDateTime. EmissionTimer now takes the start timestamp rather than the emission. The comment says it also covers emissions with no recorded end, so passing Emission.StartTimestamp fits that.

Other components have to move to the new names in the same way: ban dialogs, the emission status card, admin and clan stats views, and clan settings. Long there maps to MediumPrecision and Default to LongDateTime. I still need to check that the new names render the same text as the old ones. A test should pin the tooltip's end time for an emission with no end timestamp.